A test temporarily zeroes the global display read and write timeouts and then resets them to a hardcoded 1000 instead of whatever they held before. This can leave shared configuration altered for later tests and hide order-dependent failures. The test should put back the original values.

The test sets CultureInfo.CurrentCulture to de-DE and sets Program.Config.DisplayReadTimeout and DisplayWriteTimeout to (0, 0) to mimic the port's default. Its finally block then writes (1000, 1000) back. That assumes 1000 was the starting value. If the config default differs, or another test or the config loading changed it, this test leaks a changed global into every test that runs after it. I will capture both timeouts as a tuple before zeroing them and restore that tuple in finally. This is the same tuple-deconstruction style the test already uses, and it is better than updating the hardcoded constant, which would go stale again.

The capture has to happen before the assignment to zero and outside the try, so it is in scope for finally. The culture change is probably handled elsewhere in the test, and that still needs a look. The assertions stay the same.